The protected virtual hooks that raise StateMachine's state-change events have parameters named arg1 and arg2. Subclasses that override them, and readers using IntelliSense, cannot tell which argument is the old state and which is the new one. The names should say this.

OnStateChangeBegin and OnStateChangeEnd in StateMachine<TStateEnum> each take two TStateEnum values called arg1 and arg2. They pass them, in that order, to StateChangeBegin or StateChangeEnd when a handler is attached. The code runs correctly, but anyone overriding these hooks has to guess the meaning of each argument. I am renaming the parameters to fromState and toState. That matches the order the event arguments presumably carry. I still need to check the call sites that invoke these methods to confirm the first argument really is the current state.

Behavior stays the same. Only the parameter names change, and the order and the null checks stay as they are. Overrides in subclasses still compile, because C# does not require an override to use the base method's parameter names. Callers that pass these arguments by name, which is unlikely for protected members, would need updating. A test only has to confirm that the event handlers still receive the from and to states in the right order.